The add-in test suite creates scratch folders for its workbooks, project files and reports in many separate places. Each test class has its own helper or inline code that builds a folder under the system temp path with its own prefix ("excellink", "TraceTests", "bcr", "erw", "cobra", "nav", "hc", "j5-"), plus a GUID. This copy-pasted logic is inconsistent and scatters leftovers across the temp directory. Every test should get its fresh, unique scratch folder the same way, so there is one place to control where test files go and how they are named.

Right now this test class has a private static Dir() that combines Path.GetTempPath() with "excellink" and a GUID in "N" format, creates the directory and returns it. Four tests call it. EnableEventsGuardsTheChangesSheetAndSaves and HealthCheckOpensFlaggedTasksInProjectAndUpdatesIt keep the path in a local. The settings test and HealthCheckWithoutSummarySheetIsRefused pass it straight into Book or HealthCheck. The trace, BCR, Cobra, navigation, health-check fault and other test files each repeat the same pattern with a different prefix. Some inline it, and one keeps a static readonly field that is only created lazily in Start.

There is nothing wrong with any single copy. The trouble is the duplication. Each class decides its own location, so there is no single point to change the root, to clean up, or to keep names consistent. Paths already exists as the shared helper that tests use for Paths.Root, so a Paths.NewFolder() that creates and returns a unique directory belongs there. That is better than a shared base-class method, because CobraTests initializes a field, and the p.xml test initializes a static field, before any instance exists.

Every call site needs a folder that already exists, because callers immediately copy or write files into it. So NewFolder must create the directory, not just return a path. That lets the p.xml test drop its Directory.CreateDirectory call in Start. Its static field now gets created once when the type is initialized, which changes when the creation happens but not what the tests see. Each call must also return a distinct folder. NewTraceWorksOnTheTemporaryCopy points the Temp environment variable at its folder, and parallel tests must not share files.

In this file I delete Dir() and replace the four calls. Book and HealthCheck take the directory as a parameter and stay as they are. The same replacement goes in each of the other test files. A check worth keeping is that two NewFolder calls give different existing directories. Beyond that, the existing tests passing unchanged is the real pin.